The prefix-change code that rescales the spin edit's limits keeps the current maximum in a local named `MaxValue`. That reads like the `spinEdit.Properties.MaxValue` property or the `decimal.MaxValue` constant. I want a name that says what it holds, with no change in behaviour.

When the shown prefix changes, the code does three things. It reads `spinEdit.Properties.MaxValue` into a local and sets `bLockUpdate`. It then multiplies `MinValue` in place by `ConvertUnit(showCoefficient, baseCoefficient)` and sets `MaxValue` to that same factor times the saved local. The trouble is the local's name. It is PascalCase and identical to the property it copies, so the assignment looks as if it refers to itself. A reader also has to check that it is not `decimal.MaxValue`. Calling it `shownMaxValue` makes clear that it is the maximum in the prefix currently shown, before the rescale.

I could also rewrite the maximum with `*=`, as the minimum already is. That would change the code's form, not just its name, and this is meant to be a pure rename. So I keep the saved value and the order of assignments exactly as they are, and I leave the `bLockUpdate` bracketing and the increment line alone. The local's scope is the block, so only its declaration and its single use need the new name. A test should pin down the values after a prefix change: `MinValue`, `MaxValue` and `Increment` must be the same as before the rename for the same coefficients.